The Android core project no longer builds against the updated shared code. `DialogUtility` is now a class, not a namespace. The loading overlay style values have new names: the solid light backdrop and the semi-transparent gray card. Several files also import namespaces that are no longer provided. The project needs to compile again, and page loading overlays must look exactly as they do today.

Right now `CreatePageLoadProcess` defaults its style argument to `WhiteOverlay`. When no loading view exists yet, it always builds a `ProgressOverlayView` with `GrayOverlay`. `ProgressOverlayView` gives `WhiteOverlay` a `#E6E6E6` backdrop and dark gray text. It gives `GrayOverlay` a `#E6AAAAAA` card. These files say `using MelviTec.DialogUtility;`, and one says plain `using DialogUtility;`. That only works while `DialogUtility` is a namespace. Since the overlay style enum probably now lives inside the `DialogUtility` class, I switch to `using static MelviTec.DialogUtility;`. This keeps the short `LoadingProgressOverlayStyle` name working without qualifying every use. It also leaves the already-qualified parameter type valid.

The rename is one-to-one: `WhiteOverlay` becomes `SolidBackground` and `GrayOverlay` becomes `SemiTransparentBackground`. That covers the defaults, the comparisons, the comments, and the style passed when building the view, so rendering stays the same. I also drop imports such as `MelviTec.Common`, `MelviTec.Core`, `MelviTec.Utility` and `AndroidUtility`, which probably no longer resolve. For each file I still need to confirm nothing inside it relied on them. A test should pin down the mapping: the default style gives the `#E6E6E6` backdrop with dark gray text, and the semi-transparent style gives the `#E6AAAAAA` card.